Several level behaviours are wrong or go unchecked. Soldiers never pick some of their far-range behaviours, so some animations and patrol routes never appear. The patrol picker also seems to skip the last waypoint path. When the level countdown runs past zero, the timer text should read as a negative time such as "-1:15", not a wrong value. We also want to be sure that the dinosaur's hurt sound plays exactly once per hit, and that zombie damage to the player depends on elapsed time rather than frame rate. The level tests should hold all of this in place.

In the soldier's far-range decision, several `else if` branches all test `RandomIndexNumber == 7`. Only the first of them can ever run, so the later behaviours are dead. Waypoint selection uses `Random.Range(1, WaypointsContainer.Length - 1)`. The int overload excludes the upper bound, so the last path is never chosen. The near-range roll uses `Random.Range(1, 10)`, which never produces 10. The soldier test at present only checks that the animation index lands in { 1, 2, 3, 4, 8, 9, 10 }. A bug like this can hide inside that set.

The controller fix is to give each branch its own index, widen the roll to `Random.Range(1, 11)`, and let waypoint selection reach `Length - 1`. A one-off assertion can't prove a random branch is reachable. So the test resets `DelayFar` to 0 and moves the soldier back to the same spot 300 times, stepping one frame each time and collecting the animation indices. It then requires that 6, 7 and 11 all appear. The single-shot check also has to accept 6, 7 and 11, or it would fail now that those outcomes are real.

For the timer, `UpdateLevelTimer` currently treats any input as positive minutes and seconds. I'll take the sign from the rounded value and format the absolute value. Rounding first matters: something like -0.4 should print "0:00", not "-0:00". The existing 119.6 → "2:00" carry must keep working on the absolute value. The test pins -75.2 to "-1:15", which mirrors the existing 75.2 → "1:15" case.

Two tests only check existing behaviour. After the dinosaur is hit and 0.7 s pass, exactly one "Sound DinoHurt" line should be in the output. This probably guards against the hurt sound firing every frame. For the zombie, I note the damage taken over `Wait(2)`. I then run 200 frames at a fifth of `Program.Step` and expect the extra loss to fall between half and double that amount. That is a loose bound, chosen to show time-based rather than per-frame damage without being fragile. Whether the two stretches cover similar time depends on how `Wait` advances frames, which I still need to confirm. The front-end menu tests are being adjusted too, but they don't touch this file.